The forms that read udtGlobal.iUnits compare it against several different unit enums. frmLabels uses UnitsOfMeasure.Inches/Meters, while other forms use eUnitsType or enmUnits. Because of this, the labels text-height choices may not match the units the chart is actually stored in. All unit checks should go through the one project-wide definition of inches versus centimeters, with 0 for standard and 1 for metric. Then the height defaults and lists will follow the real units setting.

In frmLabels the units value steers two places. The first is the default text height when there is no saved height: ".5" for the standard branch and "1" for the metric branch. The second is the list of heights in cboHeight. Standard builds 0.1 to 3.0 in steps of 0.1 and sets "0.5". Metric starts at 0.5 and steps by 0.5. Both branches currently test against UnitsOfMeasure.Inches and UnitsOfMeasure.Meters. Nothing in this form checks whether those names carry the 0 and 1 that udtGlobal.iUnits holds. If they don't match, neither Case fires and the height box stays blank.

I'll switch both Select Case blocks to GarmentChartsUnitsMeasure.Standard and Metric. That enum documents iUnits directly, so it is better than keeping a per-form enum. The same swap goes into frmDocker and frmPrintSettings, and any remaining UnitsOfMeasure uses still need a look. A test should set iUnits to 0 and then 1, and check the default height text and the first and last list entries for each.